In a person's administrative-violation card, the "Срок обязательных работ" (compulsory works duration) column does not show the number of hours a decision imposes. For decisions with the compulsory-works punishment, the column shows something unrelated instead of the entered duration. The same wrong column appears in the administrative-violations list form. Inspectors need to see the assigned hours next to the other decision details, such as fine sum and arrest duration. This lets them track what was imposed without opening each protocol. The column should show the saved works duration for each violation row.

Both grid designers, the WinControls card and the WinForms list, give colWorksDuration the caption "Срок обязательных работ" but bind its FieldName to "IsConfiscation". The column is bound to the confiscation field, so it shows a nullable bool instead of hours. Fixing only the FieldName is not enough, though. The view entity in Core.Data has IsConfiscation and ArrestDuration but no WorksDuration property. The DAL projection that copies decision fields into that view (FineSum, IsConfiscation, ArrestDuration, DeliveryDate and so on) also never copies WorksDuration. Without those, the grid would have nothing to bind to.

I am adding a nullable int WorksDuration next to ArrestDuration on the view class. It is nullable because most punishment types have no works duration, just as ArrestDuration is null for non-arrest decisions. I am copying d.WorksDuration in the projection and pointing both designers' FieldName at "WorksDuration". I prefer mirroring the ArrestDuration pattern over inventing a formatted or computed column, because the grid already shows raw values for the sibling fields. Whether the view's mapping or underlying query needs a matching column still needs a look.

The test should cover the full path. It creates a person, saves a protocol whose decision has PunishmentTypeEnum.ServingOfWork and WorksDuration 120, and asserts no validation messages. Then it reopens the data and builds AdministrativeViolationDataWinControl with its view model for that person. It finds the grid column by caption rather than by name, so a wrong binding fails the test, and checks that row 0 holds 120. The existing NewPerson helper now also needs a Number set on PhysicalPerson. Saving the person probably requires it in this flow.